Reading the Activity of a production field value goes to the database every time. It builds a fresh activity collection and returns a new object on each access. Lists and grids that touch this property for many rows are slow. Changes made to the activity through one access are lost on the next. The activity should be looked up once and reused, without loading the whole activity table.

Today the Activity getter constructs a new ts_DataActivity_C for Connection, falling back to ts_evt.aktConnection, and ActivityId, then calls Find(_ => true). That is one query per read, and each read returns a distinct instance. The same pattern sits in many other classes that point at an activity, role, contract, technical job or resource object, so I am changing them all the same way.

The neighbouring ProductionFieldType uses GetDataByPrimaryKeyOrDefault. That suits small lookup tables, but activities are numerous, and loading them all is probably wrong. Their rows also depend on the connection, which may carry a transaction. So I route through ts_evt.DataCache.GetLoadedRow<ts_DataActivity_C, ts_DataActivity>(Connection, ActivityId). It should load the single row on first request and keep it keyed by connection and id. It also has to keep the aktConnection fallback when Connection is null, and still needs a look for that.

Edge cases: ActivityId 0 or a deleted row should still give null, as Find did. A cached row may go stale after edits elsewhere, so invalidation needs checking. A test should pin down that two reads return the same instance, that an unknown id yields null, and that different connections don't share rows.